The test suites each carry their own small copies of the same helpers. One helper builds a named child component under a parent object: the career tests call it with the parent first, the online tests with the name first. The other helper reads a dollar amount out of a label's text. Worse, the amount reader follows the machine's current culture, so a price like the training centre's money offer may be misread on a machine that is not set to US English. I want one shared, consistent set of helpers, and amounts that read the same on every machine.

CareerTests has a private Child<T>(Component parent, string name). It creates a new GameObject with the given name, adds a T, sets the parent's transform as its transform parent, and returns the component. OnlineTests has Part<T>(string name, Component parent), which does the same thing with the arguments in the other order. Both suites use their helper heavily: the career depot, the European roads career and the training centre all build destinations with it, the depot and the training centre also build garages and respray points, and the online truck and trailer prefabs build wheels, colliders, cameras and labels. Two copies with swapped argument order are easy to mix up and easy to let drift apart.

CareerTests also has a private Money(string) that cuts the text at the first '$' and passes the rest to decimal.Parse with NumberStyles.Currency and no culture. That means the current culture decides what a group separator, decimal separator and currency symbol are. On a machine set to a culture where '$' is not the currency symbol, or where ',' is the decimal separator, an offer like "$1,525" could fail to parse or parse as the wrong number. The test asserting InRange(offer, 1525, 2049) would then be flaky depending on where it runs. The helper also takes everything after the '$', so any word after the amount would break the parse.

I'll move both helpers into one small static class shared by the test files. I'll keep the name-first signature, Part<T>(string name, Component parent), because the online tests already use it in many places and it reads naturally as "a part called X under Y". The career tests have far fewer call sites to flip. The alternative of keeping Child and adapting the online tests would touch more lines for no gain. I'll keep the generic constraint the same, where T : Component, new(), so every existing call still compiles.

For Money I'll pin the culture to en-US and parse only the first space-separated token after the '$'. The labels are written in US format, so parsing them as US currency is the honest reading. Cutting at the first space lets the same helper work on texts where the amount is followed by other words. I still cut at IndexOf('$'). A text with no '$' yields -1, Substring(-1) throws, and that is an acceptable loud failure in a test. Whether the online tests have a similar amount reader that should switch to the shared one still needs a look. The shared Money is there for them if they do.

Then I'll go through the career file and change every Child<X>(owner, "Name") to Scene.Part<X>("Name", owner). That covers the depot's Warehouse, the Garage and Respray points, the European roads Port, the training centre's Harbour, and the NGUI garage and respray triggers. Every Money(...) becomes Scene.Money(...). In the online file every Part<...> becomes Scene.Part<...>, and its System.Globalization using goes away. The career file may still carry a Globalization using that is no longer needed. I'll check that when I'm in it.

There is no behaviour change in the game code, so the existing tests are the check. The training centre test should still see an offer in 1525 to 2049 after two NextJob calls. The garage, respray and destination tests should still find their parts by name. All of this should pass regardless of the machine's current culture.